When building the treasury document for a sale-system period, a failed treasury validation does not stop the process: the document still gets posted. Separately, every invoice of model type 20 in the date range is stamped with the accounting document code and marked posted, even ones with no recorded payment. A failed validation should stop posting, and type-20 invoices should be linked only when they have payment information.

Right now, after `MappingTrsArtikles` fills `TrsSanad.TrsDetail`, the code awaits `CheckValidDataTrsDocumentAsync` and throws its result away. The `if (!returnValue.Result)` that follows tests whatever `returnValue` held from the earlier sale step, as the comment there admits. So an invalid treasury document passes through. The fix is to assign the validation result to `returnValue`, so the existing early return acts on it. The stale comment then no longer applies and goes. A test should feed a treasury document that fails validation and check that the call returns that failure and does not reach the SQL update.

The `Update factor` statement filters on `State in (... CodeMoadel in (1,20))`. That links every model-20 invoice to the new accounting document and sets `Gatee=1`, whether or not it has a payment. I am splitting the condition: model 1 invoices stay as they are. Model 20 invoices are included only when `Sl_payinfo` has a row whose `CodeSanad` and `SalMali` match the invoice. Matching on `SalMali` as well as the code matters, because invoice codes probably repeat across fiscal years. I am also comparing `date_regm` directly instead of casting it to date. I still need to confirm how `date_regm` and the `@FromDate`/`@ToDate` values are stored. If `date_regm` holds a time part and `@ToDate` is midnight, invoices from the last day could drop out. Tests should cover a model-20 invoice with and without a payinfo row, and invoices dated on the range boundaries.